Logging calls across the test-plan view models and the data layer still refer to log levels by their all-caps names (FATAL, DEBUG, ERROR, INFO). The LogLevel members are moving to standard .NET PascalCase naming (Fatal, Debug, Error, Info). Every call site should use the new names so the solution builds and reads consistently. Each message must keep its current severity: what was logged as fatal stays fatal, debug stays debug. Nothing else about when or what gets logged should change. This matters because one stale reference breaks the build.

This view model writes to Logger4Net in a few places. When no model is selected (message 0xBIV028), when the user is asked to confirm (0xBIV029), and in the failure path for 0xBIV045, it logs at LogLevel.FATAL. When a dashboard page is dropped, when all runs are cleared, and when a selected run is removed, it logs at LogLevel.DEBUG. All of these use the uppercase member names. The LogLevel members are probably being renamed to PascalCase elsewhere, so each of these references has to follow.

The fix is a mechanical rename at each call site: FATAL becomes Fatal and DEBUG becomes Debug. I am keeping each call's severity exactly as it is. The 0xBIV028 and 0xBIV029 messages stay at Fatal here, even though a sibling view model logs the same codes at Error. Lining those up is a separate decision. I could add uppercase aliases to the enum to avoid touching callers, but that keeps two spellings alive and defeats the point of the cleanup. Updating the callers directly is cleaner. The message text, the surrounding dispatcher calls, and the order of the database update before the in-memory removal all stay as they are.

The same rename has to happen in the other view models and in the data layer. That includes the INFO call in the abort path and the FATAL calls that dump the accounts XML. I need to search the whole solution for any remaining uppercase member names, including ones in strings or configuration. One thing still needs a look: whether anything turns the enum into text with ToString or parses level names from config. In that case, log output or config parsing that depended on "FATAL" or "DEBUG" might now see "Fatal" or "Debug". The log appender layout and any level filters should be checked too.

The main check is that the solution compiles with no leftover references. Beyond that, a test should confirm that each renamed member keeps its underlying value and severity ordering. Writing at Fatal and at Debug should reach the same sinks and pass the same filters as before. If level names appear in log text, the test should record the expected spelling explicitly.